The strategy recognizer mislabels or misses several multi-leg positions. It does not find a short stock leg. Bear call spreads, long butterflies and long condors fail to match because short legs carry negative quantities. A short call condor is reported as a long condor, or not at all. The condor contract-count check also lets unequal legs pass unless every leg is wrong. Recognition should treat short quantities by size, detect short stock and short condors, and order each condor's legs correctly. Validation should reject any condor whose legs differ in contract count, because wrong labels and wrong leg order lead to wrong profit and loss figures.

I start with the condor validation. For StrategyId.LongCondor the check returns "Same number of contracts required for all positions" only when leg 0 mismatches the negated leg 1 and the negated leg 2 and leg 3, all at once. Because the terms are joined with &&, a condor with a single bad leg passes. ShortCondor has the same flaw with the signs flipped. The message is meant to fire on any mismatch, so the terms must be joined with ||. The sign pattern stays as it is: long legs positive, short legs negative, which is the convention these checks already assume.

That convention explains the recognition failures further down. The bear call spread test compares Short1.Quantity == Long1.Quantity. The long butterfly test compares Long3.Quantity * 2 == Short1.Quantity. The long condor test compares Long3.Quantity == Short1.Quantity. If a short leg holds a negative quantity, none of these can ever be true. I compare against Math.Abs of the short quantity in each place. In the condor I keep Short1.Quantity == Short2.Quantity as it is, since both shorts share a sign and an equal raw value is what I want. I considered negating the short side instead of taking its absolute value. But Math.Abs reads more clearly next to the strike checks, and Long1.Quantity == Long3.Quantity already pins the long side, so a short leg stored positive by accident does no harm here.

Short stock is a separate bug. The comment above the switch lists the position type ids and gives 9 for short stock, and the short-stock branch looks for PositionTypeId == 9. Short stock is type 2, so that branch never finds a leg and Short2 stays null. I fix both the comparison and the comment so they agree with each other.

The block after the long condor case is a straight copy of the long condor logic: the same strike order, it sets StrategyId.LongCondor, and it does the same reordering. It sits where short condor detection belongs, so a short condor is either misnamed or, with the wrong strike test, never found. I rewrite it for the short condor shape. The short low call sits below the long low call (Short1.StrikePrice < Long1.StrikePrice), and the long high call sits below the short high call (Long3.StrikePrice < Short2.StrikePrice). The quantity checks match the long condor's. The legs go in the order short low, long low, long high, short high. That order fits the ShortCondor validation, which expects leg 0 negated to equal legs 1 and 2, and leg 3 to equal leg 0. After the first three legs are moved into place, the fourth leg is necessarily Short2, so I only move three. I rely on the candidate-selection loops above to choose which calls become Long1, Long3, Short1 and Short2. I should look again at whether those loops give Long1 below Long3, because the new condition does not test that ordering directly.

Some edge cases. A position whose legs are all the right size but one has the wrong sign fails the new validation, which is the intent. A butterfly whose short leg is not exactly twice the wing size still fails to match. A short condor with uneven wings still matches, because I only enforce order, not equal spacing. That is the same as the long condor case.

Tests should cover these points. A bear call spread, a long butterfly, a long condor and a short condor, each built with negative short quantities, should be recognized, and the condors should come back with their legs in the expected order. A short stock position with type id 2 should be recognized. Each condor's validation should return the contract-count message when exactly one leg differs.